The entity selector control has three rough edges. When the search page cannot be created, the large select button and the "add new" button stay enabled even though they cannot work. Display format members written with spaces, such as "Name, Code", fail to resolve to properties. The add-new flow also proceeds even when the created form is not a usable search page. Each of these should fail or degrade gracefully.

In the constructor's catch block, a failure to create the search page disables only btClear and btSelectEntity. btSelectEntityLarge and btAddNew stay clickable, so a user can reach handlers that depend on the page that failed. I'm disabling both in the same place and widening the comment to say that adding is also off. In the display-text builder, each token from the property list goes straight to selectedType.GetProperty. A format that puts spaces after separators therefore yields a name with leading whitespace, GetProperty returns null, and the GetValue call throws. Trimming the token before lookup fixes that without changing how the format indices are assigned.

In the add-new handler, the form from CreateTemplateForm(TemplateFormType.AccountManager, ...) is cast to ISearchPage and used immediately. The create-new path probably needs IIntellectualSearch, so if the page doesn't implement it I dispose the form and return early instead of wiring Selected and Closed onto something that can't serve the request. A guard is better than an exception here because the button simply does nothing in that case. Tests should check that all four buttons are disabled after a creation failure, that padded property tokens resolve, and that a non-IIntellectualSearch form is disposed without subscribing handlers.